When a BaseClientBehaviour is destroyed, for example when its scene unloads, its network host stays registered and keeps holding its port. A client created afterwards, such as on scene reload, cannot bind the same port. Destroying the behaviour should free the port.

BaseClientBehaviour creates its client in Awake and pumps it from Update, but it has no teardown. The host the client opened through NetworkTransport outlives the component and keeps the port bound, so the next client on that port fails. The fix that fits the existing lifecycle is a protected virtual OnDestroy that calls NetworkTransport.RemoveHost on Client.ServerSocket. It matches the virtual Update, so subclasses can extend it. The sibling host/client behaviour gets the same treatment, and there it is guarded by an initialized flag because its sockets start at -1. Here the client is created in Awake, so it probably always has a socket by destroy time. It's still worth checking that ServerSocket is valid if creation failed.

The header comment should mention the cleanup. A test should destroy the client's GameObject, wait briefly, then bind a plain UdpClient to the same local address and port 7777. That proves the port is free again.